The oscilloscope configuration control that holds the data buffer percentage has an unclear name, kJomZnAY7m1, even though the settings key it maps to is "DataPercentage". It should carry a readable name everywhere it is used, so the form's disable/enable, persistence and ECU-match code is easier to follow.

Today the field kJomZnAY7m1 is the text control whose value is stored and loaded under the "OscilloscopeConfiguration"/"DataPercentage" setting. It is passed as the second integer to UIPeriodAndDataBufferUsageDataMatchECUPeriodAndDataBufferUsageData, and it is disabled and re-enabled together with DeviceList, RefreshButton, BasePeriodMultiplier and the other controls. Its name tells a reader nothing. Naming it DataPercentage matches the settings key and follows the pattern BasePeriodMultiplier already uses. Other odd names such as y01mZ3BjEd4 stay out of scope for now.

This is a pure rename, so every reference must move at once: the two Enabled toggles in this file, the save and load in the settings code, and the match check. The field declaration and designer wiring probably need the same rename too. I should search for any leftover kJomZnAY7m1. Behaviour must not change. A test should pin down that a saved DataPercentage value still round-trips into the control, that an empty stored value keeps the current text, and that the control still toggles with its neighbours.